When this window is closed, it stays subscribed to the application-wide font size and font weight change events. Each closed window keeps receiving those notifications and is kept reachable through the events, so it is never freed. Closed windows should stop reacting to font changes and be released, while open windows keep following font size and bold changes as they do now.

In WindowLoaded the window sets FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then subscribes to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent using inline lambdas that capture this. Nothing ever unsubscribes. If EventManager is a long-lived static publisher, which it probably is, the event keeps a reference to every window that has ever loaded. Closed windows are not collected and still set their own font properties whenever the profile changes. Because the lambdas are anonymous, they cannot be unsubscribed later, since a fresh lambda would not match the stored delegate.

I am turning both handlers into private methods, EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent, so the same delegate can be removed. I am overriding OnClosed to unsubscribe both after calling base.OnClosed. I prefer OnClosed over Unloaded because Unloaded can also fire when a window is not actually closing. One edge case: Loaded could fire more than once and subscribe twice, and this approach does not address that. A test should close the window, raise both events, and confirm the window no longer reacts and can be collected.